The doc comments on the NativeGpu final-output backend contract report still use internal delivery-phase labels ("Wave 1", "Wave 2", "Wave 3"). A reader has to know the project plan to follow them, and they even clash with the "W3" contract version string. Please describe the frame/timing core, the encoder bridge and production-closure promotion by what they are, so the docs stay accurate whatever the schedule.

Right now the class summary for NativeGpuFinalOutputBackendContractReport calls itself a Wave 1 + Wave 2 model. It says the current executor must keep using CurrentRenderGraphFallback "until Wave 3". The ContractVersion property carries a note about how "W3" in the version string disagrees with the summary's waves. PromoteProductionClosureWithCurrentAssemblerBridge says it refuses unless "a Wave 2 bridge" is ready. None of these labels explain anything about the code. They only make sense next to a plan document. I'll replace each one with the thing it stands for: the core, the encoder bridge, and production closure being promoted.

This is a comment-only change, so behaviour stays the same. ContractVersion keeps its value "NativeGpuFinalOutputBackend.W3". I'm not renaming it, because the version string is reported outward and something may depend on it. I'll cut the ContractVersion note down to the part that's still true: the string is reported as is and never compared here. The validator summary and the encoder bridge plan summary carry the same wave wording, so they need the same treatment. After that I'll grep the project for other "Wave" mentions. No new test is needed. The existing build and tests only need to stay green.